In the version updater, the dialog that downloads the new setup file is held in a variable named as if it fetched the changelog. The misleading name makes the update flow harder to follow and maintain. The variable should be named for what it actually downloads.

When a temp path is available, this code builds a DownloadForm from VersionUpdater.newVersionUrl, this.newVersionString and VersionUpdater.setupFileName, saving into pathTemp under fileName. If ShowDialog returns DialogResult.OK, it records LastCheckedDate and LastCheckedVersion in Program.settings. So the form downloads the installer, yet the local is called dwnChangelogDialog. That name was probably copied from a changelog-download spot elsewhere and never updated. Anyone reading it would think the changelog is being fetched here.

The fix is just to rename the local to downloadDialog at its declaration and at the ShowDialog call. It is a method-local variable, so nothing outside this block refers to it and no other file needs changing. The URL, arguments and OK-result handling stay exactly as they are. I considered a more specific name, but downloadDialog is clear enough in a block that is obviously about the setup file. No new test is needed. The project should just still compile, and the update flow should behave the same.